The handler for replies to card-object commands branches on the sub-command byte at position 4 of the received buffer using bare hex numbers (0x01 to 0x07 and 0x09 to 0x0C). Nothing at those branches says which operation each number means, and the code that builds the outgoing requests uses its own bare numbers. A reader has to cross-reference the protocol to know which branch handles which reply, and the two sides can drift apart unnoticed. Each branch should name its operation, using the same names as the request side. Screen behaviour must not change.

Today the success path of the reply handler sets lblCOResult to the success text, then switches on gbExe.gbRxBuf[4]. Codes 0x01 and 0x03 parse the password, version, type and UID, and only 0x01 reads the status byte. Code 0x02 reads only the password. Codes 0x04 and 0x05 change nothing. Codes 0x06 and 0x07 reset every card field to its empty default. Codes 0x09 to 0x0C also change nothing. The comments explain the behaviour, but the labels themselves say nothing. The same numbers are written again as literals on the sending side, so the link between a request and its reply exists only in the programmer's head.

I want every case label to be a named command from the card-object command enumeration, enmCOGBCmd, cast to byte. The cast is needed because the switch operand is a byte taken from the receive buffer. A cast enum member is still a compile-time constant, so it is a valid case label. I prefer this to converting the buffer byte to the enum and switching on that. Keeping the switch on the raw byte leaves its dispatch untouched, and a byte that matches no case still falls through silently as it does now. The values must match exactly: Get_List_Record is 1, Create 2, ReadFromCard 3, WriteOnCard 4, Create_MasterCard 5, Dell_One 6, Dell_All 7, Set_AES_Key_Card_Pass_Dflt 9, Set_AES_Key_Card_Obj_Dflt 0x0A, SL0_TO_SL3 0x0B and SYNC_UP 0x0C. I still need to check these values against the enumeration's definition. A mismatch would quietly send a reply to the wrong branch. One small benefit is that if two members shared a value, the compiler would reject the duplicate case labels.

There is no case for 0x08 now, and I won't add one. Adding it would change behaviour, and this work is meant to be a pure renaming. The branch bodies, including the duplicated reset code in the Dell_One and Dell_All branches, stay as they are.

The request builders should use the same names, such as Get_List_Record, Set_AES_Key_Card_Pass_Dflt, SL0_TO_SL3 and SYNC_UP, so that a request and its reply read the same. A test should feed the handler a successful reply for each sub-command byte and check the resulting fields. For example, 0x06 and 0x07 should reset the password to "00000000" and the UID to dfltUID. A 0x03 reply should leave the status label unchanged. Byte 0x08 should change nothing beyond the success label.